In the misalignment angle calculator, the local variable that holds the result of the geometry projection is called "invertedLine". Nothing is inverted there; the line is projected to a target length. The misleading name should go so readers are not led to think a reversal happens. Behaviour stays the same.

The method builds a baseLine from basePoint to secondPoint with LineSegment2D, converts it with ToLineSegment, and passes it with targetLength to GeometryUtilities.GetProjectedLine. It then returns that result converted with ToEmguLineSegment. The comment just above says the arrow follows the direction from the intersection toward the testable line's first point, projected to the pointer segment's length. The variable name "invertedLine" contradicts that comment and the method it comes from. It suggests a flip in direction that does not happen here, which makes the arrow geometry harder to reason about.

I am only renaming the local to projectedLine, which matches the call that produces it. I am not adding a comment or changing the projection itself. The rename is local to this method, so no callers are affected. Other files in this change probably have similar cleanups, but they do not depend on this name. No new test is needed. Existing tests of the pointer segment's endpoints should pass unchanged, since behaviour is identical.